When I export a rule set or a list to a library file, any name, version or description containing characters like "&" or "<" comes out mangled. In the exported file, a name such as "Block list & <more>" reads back as "Block list &amp; &lt;more&gt;" rather than the text I typed. Importing the file again or opening it in another tool shows the escaped text. The library metadata should hold exactly what was typed into the export dialog, for both rule set exports and list exports.

Both export paths, the rule set export and the list export, fill the libraryObject's name, version and description by setting InnerText to SecurityElement.Escape of the dialog text. InnerText on an XmlNode already escapes its value when the document is serialised. So the value gets escaped twice. An ampersand becomes "&amp;" in the node's text and is written to disk as "&amp;amp;". When the file is loaded back, InnerText yields the literal entity text, not the user's character. Plain names pass through unchanged, which is probably why the existing tests never caught it.

The fix is to assign the dialog text straight to InnerText in both places and let XmlDocument do the escaping. I'll keep the "\r\n" to "\n" replacement on the description. I'm not switching to InnerXml with manual escaping, because that only moves the same duty back into our code. The System.Security using may become unused afterwards, so I'll check whether anything else in the file still needs SecurityElement. Any other spots that push user text into XML through Escape plus InnerText probably have the same problem and deserve a look.

The tests should pin the round trip through a real file. In the rule set export test, the dialog handler appends " & <more>" to the prefilled rule name. The test then loads the saved file with XmlDocument and asserts that /libraryContent/libraryObject/name reads "Block list & <more>". The ruleGroup names stay "Block list" and "Media", which shows that only the metadata name takes the typed text. In the list export test, the description is set to "hosts & <more>". The test loads the file right after the export click and asserts the description node's InnerText before reopening the file in the viewer. Using both "&" and "<" covers the two characters most likely to break.